The data availability notification task reads each component's virtual name when it builds notifications. The device or station name is the one users actually configure and recognise. So notifications can show a label that doesn't match what operators see elsewhere, or show none at all where no virtual name is set. Notifications should identify components by their standard name, the same way the other notification and maintenance tasks do.

Right now the task builds a GetInstantConfigurationRecord for every component ID. It asks for STD_VIRTUAL_NAME as a STRING and COMP_USE_SUMMARY_FLAG as a BOOL. When the response comes back, any InstantConfigurationRecord gets read for those same two values, and compName goes into the map next to the summary flag. The label therefore comes straight from the virtual name. The fix is to request STD_NAME and read STD_NAME, and both places have to move together. If only the request changes, GetConfigurationValue would ask for a parameter that was never fetched. If only the read changes, it would ask for one that isn't in the response. Either way, the lookup breaks or gives the wrong value.

Keeping the virtual name as a fallback is an option, but it would make this task behave differently from the rest. The same switch is being made in the notification task, the data tasks and the unit maintenance task, so I'm doing the plain substitution everywhere. The summary flag stays as it is, and so does the rule that components which return an error record are logged and left out of the map. What I still need to check is whether STD_NAME is populated for every component type. If a component has no name set, GetConfigurationValue might throw or return null, unlike the TryGet pattern used elsewhere. A test should confirm the request includes STD_NAME, and that the map and the notification text carry the component's standard name.